The zone trigger scripts call PV.RPC with a redundant empty object array, `new object[0]`, for RPCs that take no arguments. This clutters every call site. The calls should pass no argument list at all, while every RPC stays exactly as it is today.

In Zone3_Trigger3_G, the trigger handler sends Z3_TRIGGER_3 to RpcTarget.All from two guarded blocks, one under collider_1 and one under collider_2. Each block also plays the audio source and clears the other flag. Both calls pass `new object[0]`, which is the same as passing no parameters, because PV.RPC takes its arguments as a params array. The explicit array is just noise. Calling `PV.RPC("Z3_TRIGGER_3", RpcTarget.All)` keeps the RPC name, the target and the zero-argument payload.

I am only touching the call expressions. The flag logic and the local audio playback stay as they are. The same cleanup applies to the other Zone2 and Zone3 trigger scripts, so I'll do them together for consistency. One of them, Zone2_Trigger4_G, has a comment about the empty array that needs rewording. A quick check should confirm that the matching [PunRPC] method still fires once per entry on all clients, with one local sound.